The code that turns a drag position on the limiter diagram into a threshold is hard to follow. Its intermediate values are called a0, a1, a2 and a3, and a0 is reused for two different meanings. Please make the steps readable so the inverse of SetLimiterPoint can be checked and maintained. The computed threshold and the notification it sends must not change.

The handler takes the pointer y on the diagram and flips it into a normalized height. It then maps that height across the log span between MINVALUE and MAXVALUE and raises 10 to that power to get a linear voltage. Finally it converts the voltage to dB relative to sqrt(2)·0.775. The result goes to SetLimiterPoint and also into ni.threshold under the FREQGAIN kind. The math follows the comment (top gives 500, bottom gives 5), but names like a0 through a3 hide which step is which. a0 is worse, since it holds first a fraction of the height and then a log value.

This is purely a rename, with no extraction into a helper. I'll use level for the reused variable, logspan for the log range, voltage for the exponentiated value and threshold for the dB result. The order of operations and the float casts stay exactly as they are, so results match to the bit. The only thing to pin down in a test is that the top edge, bottom edge and middle positions still produce the values given in the comment, and that ni.threshold equals the value passed to SetLimiterPoint.